Several of our shared enums carry duplicate members that are only aliases for other members, such as EN_SAILOR and EN_HEAD in EN_ITEM_KIND, the *_ONE and EN_HP_UP entries in EN_PASSIVE_KIND, LOCK in EN_AREA_STATUS and CAVE in EN_STAGE_KIND. Two names for one value make the code hard to read. EN_BUKI_ONE, for example, quietly means "no passive", and a search for one name misses uses of the other. Each enum value should have exactly one name, every caller should use it, and game behaviour must stay exactly the same.

Right now the player data manager refers to enum values through alias names. Default skins are granted by writing 1 into GameData.SkinItems at EN_HEAD and EN_SAILOR. This happens once after initialisation and again in the debug path when Deb_AllSkinNum is 0. The passive setup zeroes Passive_Data at EN_BUKI_ONE. SetPlayerData scales HP by Passive_Data at EN_HP_UP. The weapon damage code reads EN_HG_ONE, EN_AR_ONE, EN_RL_ONE, EN_RS_ONE, EN_RD_ONE, EN_SW_ONE and EN_OY_ONE. In the enum declarations, each of these is defined as equal to a canonical member: EN_HG, EN_COS_SAILOR, EN_NON_PASSIVE, EN_MAXHP_UP and the matching *_UP entries.

The problem is the aliases themselves. A name like EN_HG_ONE suggests a separate passive slot when it is really the same index as EN_HG_UP. EN_BUKI_ONE is worse: its own comment says nothing reads it, yet it shares value 0 with EN_NON_PASSIVE. Duplicate values also make Enum.ToString and any inspector display ambiguous, because more than one name maps to the same number. I want to delete the aliases from the enum definitions and make every caller use the canonical name. That is better than keeping them with an Obsolete attribute: the aliases add nothing, and keeping them would leave two spellings in circulation.

In this file the work is a one-to-one rename. Every replacement has the same underlying integer, so each array index stays the same. The skin slots, the HP multiplier slot and the seven weapon damage multiplier slots are untouched at runtime. EN_OY_TIME_UP was never an alias, so its read stays as it is.

The EN_BUKI_ONE reset needs some thought. It is tempting to delete the line, because the slot is documented as unused. But it does write 0 into Passive_Data[0], and I can't be sure nothing ever reads index 0 through EN_NON_PASSIVE. Deleting it would stop a behaviour-neutral rename from being behaviour-neutral. I'll keep the assignment and point it at EN_NON_PASSIVE, so the code now says openly which slot it clears.

Removing the alias members breaks every file that still uses them, so this can't land alone. SkinDropDialogScript compares against EN_NON and needs EN_NON_ITEM. AreaSelectManagerScript and the clear-status update in the runner manager use LOCK and need NOT_CLEAR. The stage-kind checks that use CAVE need GROUND. The other deleted aliases also need a project-wide search: AHO, AHODGE, BULLET, SAYA, RPG_BULLET_GOLD, BASIC_ANIME_PARTS.BUKI, NOMAL, TATAKARETA and EN_TEKI_TYPE.NORMAL. The compiler will catch missed C# references. Serialized data stores the integers, not the names, so saved games and scene assets should load the same. Any string-based parsing of enum names would still need a check, though.

To test this, I first want a clean compile with the aliases gone. Then I want a check that each canonical member keeps its old integer value, which could be a few assertions comparing against the previous ordinal positions. Functionally, after a fresh init the player should still own the default EN_HG and EN_COS_SAILOR skins. Player HP, per-weapon damage and OY buffs for a fixed level and passive set should match what they were before. Area lock display and GROUND-stage respawn placement should behave as they do today.